The two menu 302 tests in SlipTests each repeat the same scaffolding. One checks editing a lecture class whose session has a lecturer. The other checks editing a practice class whose session has a lecturer. Both build TimetableClashTests' period, insert a lecturer, attach him to a session, open the screen with an OK answerer, and clean everything up in a Finally block. Only the lecturer's code and name, the session, and the grid actions differ. Please factor out the shared setup and teardown so each test states only what it edits and checks. The behaviour of both tests must stay the same.

Today both facts in SlipTests start the same way. Each calls Clash("MakePeriod") for the period keys and makes a new Guid as the lecturer id. It inserts a PLAN_GiaoVien row with a fixed Ma_cb and Ho_ten, then points a PLAN_SukiensTinChi_TC row at that lecturer: skB for the lecture case, skA1 for the practice case. Inside a Try, each opens the screen with Clash("OpenPeriod") alongside a Dialogs("OK"). The Finally calls Clash("Remove", k) and deletes the lecturer. The only real differences are the session key, the lecturer's code and name, and the body that drives the grid and asserts.

I'll pull this into a private shared sub, WithLecturer. It takes the session key, Ma_cb and Ho_ten, plus an action that receives the form, the Dialogs answerer, the key dictionary and the lecturer id. The action needs all four. Both tests read gv to compare the grid's ID_cb and the stored ID_cb. Both use k for "B", "A1", "skB" or "skA1". Both check answer.Seen for "Cập nhật thành công". Passing the answerer in, rather than asserting inside the helper, keeps the helper neutral about what a test expects to see.

I could reuse CreditClassScreenTests.Run, which is being made Friend so DialogJoinTests can share it instead of keeping its own Run302. It doesn't fit here, though. Its comment says it focuses lecture class A, and it answers dialogs through ModalForms(act, button) rather than the Dialogs("OK") these tests use. The practice test selects row 0 of the lecture grid itself, and the lecture test focuses row 1. It also knows nothing about a lecturer row, which would still have to be inserted and deleted around it. A local helper that keeps Dialogs and owns the lecturer's lifetime is the smaller, truer fit.

One ordering detail moves. The database assertions used to run after the Using block had disposed the form and the answerer. With a single action, they now run inside the Using, before disposal. Everything they read has already been written by the PerformClick on cmdCapNhat_LopTinCHi. I don't expect the result to change, but it is the one behavioural shift to keep in mind. The alternative was a second callback for checks after disposal, which seemed heavier than it is worth.

Cleanup has to stay in the Finally so a failed assertion still removes the period and the lecturer. The helper keeps that order: the period is removed before the lecturer is deleted, as before, since sessions reference ID_cb. The Using still disposes the form before the Finally runs. The menu 227 test further down is left as it is, since it is a different screen.

The two facts should keep pinning down the same things. For the lecture grid, row 1 shows the lecturer before editing, So_sv_max becomes 45, and skB still has that ID_cb. For the practice grid, after focusing lecture row 0, A1's Max becomes 25. Its session's Thu reads 2 after the day cell is set to 4, and the lecturer is kept. Their names and Fact attributes stay unchanged, so they remain the same tests, only shorter.